The Poczta Polska shipment form view model stores its Allegro-related state in backing fields with meaningless names, `akn` and `ako`. Anyone reading or changing the `PowiazanieAllegro` and `DostepneKanalyAllegro` properties has to work out which field belongs to which property. The other partial files of `FormularzListuPocztyViewModel` are getting descriptive field names in the same effort. The Allegro part should follow, so the class reads consistently and is easier to maintain. Behaviour must not change.

Right now `PowiazanieAllegro` is backed by a field called `akn`, and `DostepneKanalyAllegro`, an ObservableCollection of `RelatedToAllegroChannelType`, is backed by `ako`. Both setters do the same thing. They return early when `Equals` says the stored value already matches, otherwise they assign the new value and call `RaisePropertyChanged` with `nameof` the property. The logic is fine. The problem is that the field names say nothing about what they hold, and the other partial files of the same class are being moved to names derived from their properties.

I'll rename the fields to `powiazanieAllegro` and `dostepneKanalyAllegro`. That is the camel-case version of each property name, which matches the pattern used in the sibling files, such as `przesylka` and `wybraneKontoPoczty`. Each field is referenced in exactly three places in its property: the getter, the `Equals` guard and the assignment. Since the fields are private to the class, no binding or outside caller sees the change. Other partial files of the class can see private fields, though, so I still need to check them for any stray use of `akn` or `ako` and rename it too. I'll keep the existing comment on the `Equals` guard as it is. It still describes what the code does.

There is nothing new for a test to check beyond the current behaviour. Assigning the same value twice should raise PropertyChanged only once, and assigning a different value should raise it with the right property name. A successful build, with no remaining references to the old names, is the main check here.